Several panel builder behaviours are wrong. Typing a type name into the name box can come out scrambled, because the caret jumps after each letter is upper-cased. The "longer than 20 characters" warning disappears as soon as the key is released. Opening a saved type keeps ".pty" in the type name, and the path is only split on backslashes, so it fails where the separator differs. The top frame accepts more add-ons than the two frames that can take them. Each of these should behave correctly, and tests should cover Save As, Open, Remove All and typed names.

Today cboTypes_TextChanged upper-cases the text by writing back into cboTypes.Text. Rewriting Text can move the caret, and nothing moves it back, so the next typed character can land in the wrong place. cboTypes_Click does put the caret back, but it does so with SendKeys.Send("{END}"), which depends on keyboard focus and a message pump. That is fragile in use and useless in a test. I want both handlers to set cboTypes.SelectionStart to the end of the text directly. Keeping strPanelTypeName in step stays as it is.

The length warning is lost because frmPanelBuilder_KeyUp clears the status bar on every key release, including the release of an ordinary letter. The form sees the key first, so the warning raised in cboTypes_KeyDown is gone the moment the key comes up. The KeyUp handler exists to undo the Ctrl hint. It should leave early unless CtrL_Down is set, and when it does clear, Status_Text_Icon should be enough, without the extra writes to Items(1) and Items(2).

In the open path the name is cut at InStrRev(.FileName, "\") with Substring(pos), so strPanelTypeName keeps the extension. I change that to take the text after the separator less its four-character extension, and to pass name & ".pty" to HighlightPanelTypeName, which probably matches on the file name. Splitting on "\" alone also breaks wherever IO.Path.DirectorySeparatorChar is something else. The Save As dialog and the code that derives the name from OpenPath need the same fix. For OpenPath I take the larger of the two InStrRev results, because that string may still carry backslashes. The four-character extension is still assumed.

For StackOn_MouseDown, the guard stops at StackOnCount >= 4, but the summary says frames 1 to 4 take add-ons while only two stack-on frames really do. I lower the bound to 2 and correct the comment to match. Raising the frame count would be the wrong direction. A right-click, or a hidden Outsidepanel(0), still exits early as before.

For tests, saving should go through SaveAs with the file dialog answered as t1.pty rather than by typing the name and calling SaveFiles. That requires a helper that fills the dialog's editable ComboBox and presses its Save or Open button. After the delete test saves T1, it should clear typeChanged and call mnuNew_Click. It should then open T1.pty through mnuOpen_Click and run Timer_Tick, and expect cboTypes to read "T1" and the form title to end with "[Tests - T1.pty]".

The stack-on test should click StackOn_0 three times, call mnuRemoveAll_Click, and expect StackOnCount to be 0 and lblTotalHeight to be "64". The name test should type twenty lower-case letters one at a time through SelectedText and expect them in order, upper case. It should then fire cboTypes_KeyDown with U, followed by the form's KeyUp, and check that the status bar still reads "Panel type name cannot be longer than 20 characters." Finally it should check that saving with an empty name still writes nothing to the project folder.